On Mono, the settings form breaks when a new driving school or operator is typed into the grid's new-row line of a table that already holds two rows. Users need to add schools and operators there reliably and have Salva write them.

Right now the form fills datiAutoscuole and datiOperatori and binds them straight to gridAutoscuole and gridOperatori. It relies on the grid's own new row for additions. Under Mono, the grid fails when it commits that new row of a bound table once two rows are already there, so typing a new operator into the last line breaks. I can't patch Mono's grid. Instead, after the Fill, I'll add one blank DataRow to each table myself, so the last line is a real row of the table and nothing needs to be committed as a new row. btmconf_Click already calls EndEdit and EndCurrentEdit for each grid. Per its comment, it also drops blank rows and rows whose cell was opened with nothing typed (the editor gives ""). So an untouched blank row still won't reach the Update. I only need to reword that comment: it should talk about the one blank row, not about rows added by clicking into the last line.

The test should start with two operators in the table. It should type into the last row, click Salva, and check that exactly one SEGRETERIA row is saved. It should also reopen the form and check that both operators show.